When the battle intro starts without a "BattleTextureManager" object in the scene, the texture loading step throws instead of simply finishing. Separately, the intro's skip/wait button does nothing useful when pressed. Pressing it should run the player input's onStart, move the intro flow on and remove the button. Both problems block the intro from progressing.

Both texture loading tasks call GameObject.Find("BattleTextureManager") and then call GetComponent on the result straight away. The code after that already handles a null textureManager by returning true, so the task completes, and a comment says that is the intent. A missing GameObject never reaches that check, though, because the GetComponent call on null throws first. I'll guard the lookup with a conditional so a missing object yields a null manager and falls into the existing path. That seems better than adding a separate early return, since it keeps a single exit.

For the skip button, the setup calls btn.Invoke("onStart", 0). That probably schedules onStart right away, on the button itself, instead of wiring it as the press handler on scriptWithMethodToInvoke. Per the comment, the button should link to onStart on the player input. So I'll set btn.methodToInvoke = "onStart" and let the button call it on tap. A test should load a VS battle and wait for IntroSkipButton to appear. It should then send a TAP via OnInput, step the engine a couple of frames, and assert that the button is gone.